PollSearchWhere takes a caller-supplied condition string and appends it to the Poll query text exactly as given, with no check on its content. Only well-formed filter conditions should reach the query; anything else should be refused with a clear error. The same goes for the matching search-with-clause methods elsewhere.

Right now PollSearchWhere builds its SQL by taking Poll.ALL(filter, page, pageSize) and concatenating the condition string onto the end, then passes the result to Utils.V. Unlike the neighbouring method, which runs offset through int.TryParse before it goes into the LIMIT clause, the condition is never inspected. The same pattern repeats across other model methods: ParkingAttendant, TopupGloTrans, SchoolFeesMain, PensionerVerification and StaffReportByCustomer each append a trailing string without checking it.

A free-form clause can't be turned into a typed parameter the way offset is. So I gate it with the shared IsFilterCondition check and throw Exception("Invalid filter") when it fails. I keep this as a single inline expression so the one-line method shape and the DTO.Poll call stay the same. I still need to look at how that check treats an empty or null condition, since callers may pass either.

The other clause-taking methods get the same guard. For the VehicleOvernightParkingFeeAAttachmentType overload, it goes on top of the existing IsOrderByClause check rather than replacing it.

A test should pin down two cases: a valid condition reaches the query unchanged, and a rejected one throws "Invalid filter" before any query runs.